The repeat spacing for this repeated line drawing is computed in two places. Draw carries its own copy of the clamp, and the shared spacing helper carries another, whose comment only says it is "clamped as in Draw". If one copy changes and the other does not, the rendered repeats and the other loops over repeats will disagree, or a loop may never end. The spacing rule should live in one place, and Draw should follow it.

Right now Draw works out w from lineEnd.X minus lineStart.X. It reads stick_width from the current main chart's axis_x and floors it at 1 px. If |w| is narrower than that minimum, it raises w to the minimum and keeps the sign, and a zero w becomes negative. RepeatSpacing already exists for the other loops over repeats. Its summary says it clamps the same way, but the rule itself is only written out in Draw's inline comment. Before Draw relies on RepeatSpacing, I still need to check that its body really matches Draw's clamp, including the 1 px floor and how zero is handled.

I'll have Draw call RepeatSpacing and drop its inline copy. I'll also move the explanation into RepeatSpacing's summary, so the rule is written next to the only code that applies it. The loop's break test also checks System.Math.Abs(w) < abs_min_width. After the clamp that can never be true, as long as w is not changed inside the loop, and it would refer to a local that no longer exists. So the break only needs the test for x leaving plot_Rect on either side. Because w is at least 1 px in magnitude, every step moves x, and the loop still ends.

A test should check that Draw and the other repeat loops get the same spacing. It should cover a zero w giving a negative spacing, so the repeats go left. It should cover a narrow positive or negative w being raised to the stick width, or to 1 px when stick_width is below 1, with its sign kept. It should also confirm that drawing stops at the first x outside plot_Rect.